On the device-not-supported screen, the buttons can stop responding after a garbage collection. The window stays open and the commands still exist, but their conditions are gone. Both buttons should keep answering for as long as the screen is alive, whenever collections happen.

DeviceNotSupportedViewModel builds OpenMapUpdaterCommand and CloseCommand as RelayCommands. Their can-execute conditions are lambdas that read DisableButtons. The comment I'm adding to the test describes such a lambda as sharing a closure with the constructor's argument checks. That suggests the compiler hoists the lambda into a closure object, not a method on the view model. RelayCommand probably holds its delegates weakly. If so, nothing strong references that closure, a collection can reclaim it, and the button then goes dead. I still need to confirm in RelayCommand that this is how it behaves.

I could rewrite each lambda as an instance method so the weak reference points at the view model. That is fragile, and the next lambda would hit the same problem. Passing keepTargetAlive: true at both construction sites states the intent directly. The test builds the screen on the UI thread and forces collection with finalizers. It then asserts that CloseCommand.CanExecute still returns true.